When a file has unsaved changes and I open another file, exit, drop files onto the list, or pick a different file, the save prompt appears. Choosing Cancel still lets the action go ahead, so the edits are lost anyway. Cancel should stop the action and leave me where I was. The same should happen when saving fails, so unsaved work is never thrown away.

Right now SaveChanges returns void. When isContentChanged is set it asks the user. On Yes it calls SaveFile(currentFilePath). On Cancel it just returns, which only leaves SaveChanges itself. OpenButton_Click, ExitButton_Click, FileListPanel_Drop and the selection-changed handler all call it and then carry on no matter what. So Cancel acts exactly like No: the dialog opens, the app shuts down, or the new file replaces the edited text. The caller needs to know whether it may proceed, so I'll have SaveChanges return a bool and have each of the four callers return early on false.

The rules are simple. If nothing changed, or the user picks No, return true. On Cancel, return false. On Yes, I don't want to assume the save worked. SaveFile probably clears isContentChanged only on success, so returning !isContentChanged after the call also stops the action when the write fails. That is worth confirming in SaveFile. I prefer this to having SaveFile return a status, because it keeps the change inside this one method. Tests should check that Cancel blocks open, exit, drop and file switching, and that currentFilePath and the text stay the same. They should also check that No still proceeds, and that a failed save on Yes blocks the action while a successful one lets it through.